The markup test checks that every script the page references with a relative "../" path is actually served. Style sheets the page links the same way go unchecked, so a missing or moved CSS file breaks the page silently. The test should cover style sheets as well.

Today the test reads the page's markup from its string resource, asserts that several function definitions and the Antenatalcourse.aspx/GetGestAge call are present, then matches every `<script src="../...">` occurrence. For each match it requests the path under Browser.SiteUrl and expects HTTP 200. Only script tags are matched, so `<link href="../...">` references are never fetched, and a broken style sheet path can pass unnoticed.

The smallest fix is to widen the existing pattern to an alternation, `script src` or `link href`, while keeping the same `../` prefix and the same capture group. The loop and its assertion stay as they are. A separate loop for style sheets would repeat the request logic for no gain. I also update the class summary to say the page's named scripts and style sheets are served.

One edge case: the pattern expects the attribute to come straight after the tag name. A link tag written as `<link rel=... href=...>` therefore would not match. I should check the markup to see how its link tags are ordered. A link to an absolute or external URL is skipped, just as external scripts already are, because the pattern requires the `../` prefix. The loop variable is still called `script` even though it now also holds style sheet matches. That is only a naming quirk.